The scene test methods carry a leading code such as "J15", "J18" or "J21" in front of their descriptive names, in PlayJobTests, RuleTests and TitleJobTests alike. The same code repeats across unrelated tests (several "J18" and "J21" tests sit in two classes), and the prefix tells a reader or a test runner nothing the rest of the name does not. The names should read as plain behaviour descriptions, such as "PausePanelContinueRestartHome", so test output and filters are easier to read. Test bodies and what they check must stay exactly the same.

Every [Fact] in PlayJobTests today starts with a J-number, from J15StageSelectWorldsLockedAndOpenStages through J22PausePanelContinueRestartHome. The text after the prefix already says what each test covers: stage select locking, the tutorial steps, run meters, attacks and combos, death and falling, bosses, the end/share panel, and the pause panel. The prefix adds only a number, and the numbers are not unique across the suite. RuleTests has its own J18 and J21 tests, for example J18HitsAndCombosByThrow and J21SharePromptsStopAfterTheFourth. So when a run lists results, the prefix reads like an identifier but cannot be relied on as one.

The fix is to drop the "J<number>" prefix and keep the rest of each name. I considered renumbering the tests so each code is unique, or moving the grouping into a trait or category. Both keep a parallel numbering scheme that someone has to maintain, and nothing in the test code relies on the codes. Plain descriptive names are the smallest change that makes the names honest. Within this class the stripped names stay distinct. Across the suite I need to check for collisions. The daily reward tests share a stem, as do the account and mission tests, and they remain different: DailyRewardOnlyTheOpenDayAndAfterSevenDayOne in RuleTests versus DailyRewardClaimAndNextDay and DailyRewardOpensAfterWaiting in TitleJobTests. Those tests also live in different classes, so fully qualified names would not clash anyway.

The same renaming has to happen in RuleTests and TitleJobTests so the suite is consistent. It is worth searching for any run filter or script that selects tests by the old J-names, since it would quietly match nothing after the rename. That is probably not present, but it still needs a look. No assertions or setup change, so no new test is needed. What matters is that the suite discovers the same number of facts and they pass as before under their new names.